In the equipment bag there is no way to reroll a sub ability on raid gear. Players who upgrade a raid piece and unlock its sub ability slots can't reach the reroll screen from the bag. The detail text also lists only name, level, wearer and description, so they can't see which sub abilities the piece has. Raid gear needs a reroll entry in the bag, shown only for that kind of gear. The detail should list each unlocked sub ability with its value.

Today UIBrowseEquipment wires btnWear and btnUpgrade when it sets up. When a piece is selected, both buttons show if a piece is selected and hide otherwise. The detail text is a single string: name, " Lv.", level, an optional "worn by" line, then the description. Sub abilities never appear, and no path leads to the reroll logic, so upgrading raid gear and then rerolling it can't be done from the bag. I'm adding a btnResetValue to UIBaseBag and including it in Clear(), so it starts hidden like the other buttons.

I'm giving the bag its own reroll button instead of sending it through the upgrade button, because upgrade already has its own flow. Clicking it builds a LogicRaidEquipResetValue with the selected piece's PItem and data, then activates it through LegendRoot, the same way other screens are opened. The button shows only when something is selected and its itemType is ConstantItemType.The5Equip, since other gear has nothing to reroll. The null check comes first. For the detail, I walk equipment.subAbility and add a line for each entry whose isLock is false. Each line is the localized "${UI_ABILITY_<ability>}" name followed by " +value". Locked slots stay out of the list. The description still comes last.

A test should open the bag and upgrade the raid piece to level 2, then check that exactly two sub abilities are unlocked. It then opens the reroll screen from the new button and checks that the third slot shows as not unlocked and has no toggle. Finally it rerolls slot 1 and checks that the reroll count is 1, the first secondary is unchanged, and both gold and materials were charged.